When the logged data in the kW chart is constant (its minimum equals its maximum), the chart of the generated report is broken. The plotted line lands at an invalid position instead of lying along the bottom axis. Separately, the vertical-axis value labels are right-aligned against the top margin rather than the left margin. They should sit just left of the plot area. Both problems make the report hard to read.

The point loop maps each sample to page coordinates, with y computed as PT + H - y0 / valRange * H, where y0 is the value minus Data.MinValue. When every value is equal, valRange is probably zero and y0 is zero too. In float arithmetic 0/0 gives NaN, which then reaches the Infragistics Point and the mm conversion. Since y0 is measured from MinValue, the natural place for a flat series is the baseline. So I make the vertical offset zero whenever valRange is 0 and keep the formula otherwise. That puts the line at PT + H. Clamping valRange to a tiny epsilon would also avoid the division, but the explicit check reads more clearly. I should also check where valRange is computed, and whether the tick-label loop divides by something derived from it.

The second problem is in how the tick labels are placed. Their x position is mm(S * PT) minus the string width, so they are right-aligned to the top padding. That only works when PT happens to equal PL. The labels belong to the left edge of the plot, so both the per-tick labels and the separate MinValue label should use PL. A test should render a series of identical values and confirm that every point is finite and lies on the baseline. It should also check that label x positions end at PL scaled by S.